When these forms run under Mono, controls bound to the view model do not refresh when the view model raises PropertyChanged. The screen shows stale values until something forces a reread, even though the view model already holds the new data. Bound controls in both affected forms should show every value the view model announces. Any value the user is typing should not be overwritten.

Right now each form wires its data bindings, permissions and, in one of them, column visibility during setup. After that it relies on WinForms Binding to pick up changes from the view model's INotifyPropertyChanged. Under Mono that listening doesn't happen, so properties the view model changes on its own never reach the controls. I'll subscribe to viewModel.PropertyChanged right after the bindings are set up. The handler walks the control tree recursively from the form. For every Binding whose BindingMemberInfo.BindingField matches the announced property name, it calls ReadValue. I'd rather handle it in the form than touch each property setter or rebind everything, because the same handler fixes every bound property at once.

The edge case is the focused control. It is usually the one that just pushed its value into the view model, and rereading it could reset the caret or fight the user's input. So I skip it, unless its DataSourceUpdateMode is Never, since then it never writes back and must be refreshed. Matching only on BindingField ignores the data member path, which is probably fine for flat view models. The other form needs the identical handler. A test should change a view model property and check that an unfocused bound control updates while a focused two-way control keeps its text.